Several HUD behaviours work poorly or are missing. Hovering the HP bar gives no exact numbers. An item slot shows nothing while the item it holds is on cooldown, so after using the helm's ability the player cannot see when it is ready. When a hovered item's tooltip opens beside the tooltip of the worn item of the same kind, the two can overlap. Double-clicking an inventory item does nothing, so drinking a potion or equipping gear needs a drag. These should behave the way players expect, and the HUD tests should cover each of them.

Today the HUD test checks two things. After Space it checks that the helm's Speedy and Berserk effects count down in the condition grid. The item-history test checks that the text "Short Sword" appears twice once the worn sword's tooltip opens. Neither test looks at the HP bar on hover or at a cooldown over an equipment slot. The history test also does not care where the two tooltips sit, so two overlapping panels would still pass.

The client-side work is in other files. Item tiles get a click handler that treats a second click within 300 ms as a double-click. A double-click sends UseItem for a consumable or potion, and otherwise swaps the item into the local player's slot of the same kind. Player tiles get a cooldown overlay tied to the item's use channel. How the HP bar shows its numbers on hover still needs a look. In this file I only extend the two tests so they pin the visible results.

For the HP bar, I move to 1100,300, wait, and expect a "current/max" text at y 289. The helm's cooldown is only half a second, so waiting for one screen could miss it. Instead I take three screens 100 ms apart right after Space, and search the whole client output for a "0.x" text near the helm's slot at 1092,452. For the tooltips, I capture the x of each "Short Sword" title and require the two to be at least 400 apart, since each panel is 400 wide.

For double-clicks, I first dclick the sword at 1180,580, then the potion in bag slot 4 at 1060,580. The 500 ms wait between them is longer than the 300 ms window, so the two don't merge into one double-click. I wait for the server to log "UseItem slot 4 type 2594". I also match an InvSwap between slot 6 and slot 0 of type 2560. I still need to confirm that the earlier drag does not already log that exact swap line. If it does, the assertion would pass without the double-click doing anything.